The test host's boot sequence doesn't yet give the game everything it expects when it starts up and players reach the title screen and main menu. There is no Discord rich-presence asset for boot to load from Resources. The persistent managers lack the graphics settings component and the per-player post-processing profiles. The party member prefab the party managers instantiate has no menu controls. Boot and title-screen tests can only exercise the real flow once these pieces are in place, so the host should provide them.

Right now the host's Boot builds one DontDestroyOnLoad managers prefab. It carries GameSaver, SoundManager, Globals and a PartyManagerFactory. Each party manager's partyMemberPrefab is a bare GameObject with only the member component. Nothing is registered with Resources, so anything that loads "DISCORD" at startup probably comes back empty. Code that reaches for WELVERENGraphics, PPFXProfiles, or a member's MenuControls during the logo-to-menus flow would probably hit null too.

I'll add a RegisterAssets method on Boot that registers "DISCORD" as an EngineLoop asset building a GameObject with DiscordRichPresence. I'll call it from Scenes.Register next to Boot.Forget so every fresh engine re-registers it. On the managers prefab I'll add WELVERENGraphics and PPFXProfiles, and fill PPFXProfiles' private "profiles" field through Scenes.Set with four fresh PostProcessingProfile instances, one per local player. Building them with ScriptableObject.CreateInstance keeps them cheap and avoids any asset files.

For party members, I'll attach a PartyMemberMenuControls component to the member and assign it to member.MenuControls. I'll also wire the controls' private "partyMember" field back to the member, so the two refer to each other before the member becomes the prefab. Doing this on the prefab, not after instantiation, means every spawned member gets controls. The count of four needs checking against how many local players the game supports.

Tests should pin down that booting reaches TheHouse_Scene with MainUI loaded and exactly one GameManager. They should also check that pressing a key on the title screen gets to the Play panel with a party size of one. That exercises the member prefab and its controls.